Several members used by the map editor's cell-clearing code are being renamed across the project. The cell routine becomes RevealCells, the tile window field becomes SourceFile, and the redo-discarding helper becomes SnapToTarget. Undo and redo call this file's routine, and they move to the new names too. This file still uses the old names, so the project will not build until it follows. Editing behaviour must stay exactly as it is: same cells cleared, same history entries, same change counts.

Right now the public routine EraseCells has two paths. With record false, it writes the cell directly with no bounds check and no history, then calls TileBoard.ShowTiles. With record true, it gathers points, values and texts. If anything was gathered, it calls DiscardRedoEntries before adding a TileAction to MapEditorActionQueue and bumping ChangeCount. The mark-removal section further down does the same with a MarkAction. The undo and redo routines elsewhere already call RevealCells with record false. The helper that drops redo entries, which trims History back to HistoryIndex, is now SnapToTarget. The tile window is now reached as SourceFile. So every reference here has to move with them.

I could keep EraseCells as a thin wrapper that forwards to the new name. But every caller changes at the same time, so a leftover alias would only leave two names for one routine. I rename the method and update both ShowTiles calls and all three redo-discard calls. I leave logic, comments and embedded-data reads alone. That includes the whole-cell branch, which takes its layer from the data reader rather than the layer parameter. Some of the new names are unclear about what they do. That is worth a look later, but it is outside this task.

Other callers of the old names may still remain in parts of the project I have not checked yet, so a full build is the first check. A test should pin down three things. Clearing a selection adds one history entry and changes ChangeCount once. Clearing after an undo drops the redo tail first. An empty or off-grid selection adds no entry but still refreshes the tiles.